The drive-system article updater no longer builds. The shared enums it depends on have renamed members: the result state for an inconsistent configuration, the inverter mounting values for motor-mounted and wall-mounted converters, and the article type for secondary order numbers. The class still refers to the old member names. It needs to follow the current names with its behaviour unchanged. An inconsistent motor should still short-circuit with only an error list. Mounting should still decide where the converter order numbers come from. Secondary numbers should still be reported with quantity 1.

Today `UpdateableDriveSystemArticle` uses `ResultState.CompletedInconsistent` in three places. It guards order-number extraction from the motor consequences. It returns early from `CallGetStatusAndGetResultState` before the converter is queried. It makes `CollectArticleViaKeepConfig` return no articles and only `GetErrorList(Configuration)`. The class also branches on `InverterMounting.Motor_mounted` to pick `ConverterBaseTypeOrderNumber` over the converter input's primary number. It branches on `InverterMounting.Wall_mounted` to decide whether converter primary numbers and consequences are reported. Secondary order numbers are tagged `ArticleType.Secondary` in the keep-config path and in both `NewConverterOrderNumber` and `OldConverterOrderNumber`.

The cause is purely nominal. The shared types now spell these members `ResultState.Invalid`, `InverterMounting.MotorMounted`, `InverterMounting.WallMounted` and `ArticleType.AdditionalProduct`. The same sweep touches other consumers. `MotorConverterCombinationChecks` moves from `NotApplicable`/`Invalid`/`Valid` to `Irrelevant`/`Error`/`Ok`. The gearbox and motor-solution state mappings move to new category and solution names. `ArticleWithQuantity.RemoveHyphens` is now called without its boolean argument. `OrderNumbersForOptionCombinationValidation` is constructed with three extra nulls. This class only needs the enum renames.

I update the references in place. I don't add local aliases or a translation layer. The names are the domain's vocabulary now, and a shim would only keep the old terms alive in one corner. Each mapping has to be one-to-one in meaning. `Invalid` must be the state the motor configuration reports when it is inconsistent, and `AdditionalProduct` must be the type downstream consumers expect for secondary order numbers. I should confirm both against the enum definitions rather than go by the names alone. The comments still say "inconsistent motor". That still describes the situation, so they can stay.

The edge cases are the branches that depend on these values. Whatever `CallGetStatusAndGetResultState` returns for an inconsistent motor must equal the value `CollectArticleViaKeepConfig` compares against. Otherwise the early return with only errors silently stops firing. The mounting check is a two-way split. Anything other than `MotorMounted` falls back to `ConverterInput?.OrderNumbers?.PrimaryOrderNumber`, and only `WallMounted` adds the converter primary number. A wrong member name would compile if it happened to exist, so the meaning matters more than the build. The hard-coded quantity of 1 for old secondary numbers stays as it is.

Tests should pin behaviour, not names. With the configuration in the invalid state, `CollectArticleViaKeepConfig` should yield null articles plus the error list, and order-number extraction should be skipped. A motor-mounted converter should yield `ConverterBaseTypeOrderNumber`. A wall-mounted converter should include the old primary number as `PrimaryProduct`. Old secondary numbers should appear as `AdditionalProduct` with quantity 1, whatever the input quantity. The new-converter path should type its secondary numbers the same way.